The marking-line forms misbehave when they run under Mono. Saving the config on load can leave appSettings empty, so stored IPs and ports are lost. After the form closes, PLC polling keeps going. The local-binding IP box also breaks connects when its text holds more than a bare address. The line has to keep its settings, stop cleanly, and connect.

On load, each form adds any missing appSettings keys. It then calls config.Save(ConfigurationSaveMode.Modified) and refreshes the section. Under Mono, Modified writes the appSettings section out empty when nothing changed in it, so every saved Res_* value disappears. Saving with Full rewrites the whole section every time, which avoids that. I use it in every form that has this pattern, with a short comment saying why, so nobody switches it back.

The close handler calls plc?.ConnectClose() but leaves plc set, and the polling loop probably keeps running while plc is not null. Setting plc to null after closing should end that loop. I also need to check that the loop reads the field fresh on each pass.

The local binding passes cdgvIP01.Text straight to IPAddress.Parse. Running it through the existing GetIp helper first should give a plain address. That needs a look too.

A test should open the line against the device stubs, send products through, close the form, and then check that the Res_Port settings are still there.